Photos taken or picked through CrossMedia_TakePhoto sometimes fail to show in the ImageEx control, or show only some of the time. The MediaFile is disposed as soon as the using block ends, but ImageSource.FromStream only opens its stream later, when the image actually loads. By then the file object is gone, and whether the image appears depends on how the media plugin handles a disposed file. The photo should show reliably in every path: stamped, unstamped, resized and unresized, for both the camera and the picker branches.

Today both the take-photo branch and the pick-photo branch wrap objMediaFile in a using block. Inside it they record objMediaFile.Path into strAppPath and then set imgPhoto.Source to ImageSource.FromStream with a lambda that calls objMediaFile.GetStream(). Sometimes that stream is passed to UserInterface.StampImageStream or UserInterface.ResizeImageStream first. The comment above the block already admits the problem. FromStream defers the lambda until the image loads, which is after the using block has disposed the MediaFile. So GetStream runs on a disposed object, and success depends on plugin internals.

The cause is the lifetime mismatch, not the stamping or resizing. I could keep the MediaFile alive by dropping the using block or disposing it somewhere later. Nothing marks when the image has loaded, though, so that would leak or just move the race. I could also read the file again through strAppPath inside the lambda. That ties the result to the file still existing at that path and to file-system access rules, which I would rather not rely on. The simplest fix is to read the photo into a byte array while the MediaFile is still valid, inside the using block, and have every lambda build a fresh MemoryStream over that array. Each call to the lambda gets its own stream, so it also works if the image source calls the factory more than once. That matters because StampImageStream and ResizeImageStream probably consume or dispose the stream they get.

I'll put the read in a small private static helper that opens GetStream, copies it into a MemoryStream and returns ToArray, with both streams in using blocks so the file handle closes right away. Both branches call it straight after setting strAppPath. Then I swap each objMediaFile.GetStream() in the lambdas for new MemoryStream(aPhotoData). The stamp flag, the resize width check against 0.0f and the hard-coded false stamp argument in the picker branch all stay as they are. The explanatory comment needs rewording so it describes the copy instead of warning about the disposed file.

On edge cases: the null check for a cancelled capture still comes before the read, so cancellation keeps returning an empty path. The whole photo now sits in memory until the image source is released. For camera photos that is a real cost, but the existing GC.Collect calls and the resize path suggest memory was already a known concern. A failure to read the stream now throws inside the using block rather than later at load time. That is probably easier to diagnose, but I should check how the surrounding try/catch, if any, reports it.

A test should take or pick a photo through each path (stamp on, stamp off, with a nonzero width, and the picker with and without a width) and confirm the image renders after the MediaFile is disposed. It should also check that strAppPath still matches the media path and stays empty on cancel.